Under Mono, the rates grids can't be edited the way they are on .NET. Columns bound to a plain list come up read-only. A cell whose validation cancels quietly stays current instead of failing. Users and the new UI tests need both grids to behave as on .NET.

In CustomDataGridView_ColumnAdded I only swap in a CalendarCell template for DateTime columns. I never touch ReadOnly, because .NET leaves columns bound to a plain List editable and lets the grid's own ReadOnly decide. Mono marks those columns read-only. I'll set e.Column.ReadOnly to false when each column is added. That way the grid-level ReadOnly is again the only switch, and I don't have to patch each view. Doing it in the column-added handler also covers every grid built on this control.

In the save path I set CurrentCell to null inside a try. On .NET a cancelled validation makes that assignment throw, and the existing catch depends on that. Mono doesn't throw: the cell just stays current. So right after the assignment I'll check whether CurrentCell is still non-null and throw InvalidOperationException, so both runtimes take the same path. A test should edit rows, save, and then see them again.